The passive tasks table makes a fresh staff scene every time one of its cells shows a task, so scrolling rebuilds scenes again and again. Each task's scene should be made once and reused, the way the Staff tab's table already works.

PassiveTaskTableViewController builds its InvestmentCell views from cellPrefab in the TableView data source. Each cell gets a task through SetTask. Judging by the Staff tab, InvestmentCell probably builds its InvestmentScene per task unless someone hands it a shared store. Because the table recycles cells, one cell shows many tasks over time, and each time it would make a new scene. I want the controller to own one Dictionary<string, InvestmentScene> keyed by task and give that same map to every cell it creates. Doing this in the controller, and not in a static on the cell, keeps the scenes tied to this table and matches the Staff table's pattern.

I assign the map only when a cell is first instantiated, because recycled cells already carry it. I still need to check that InvestmentCell exposes a public sceneCache and looks it up in SetTask. A test should scroll a task away and back and confirm the same InvestmentScene instance comes back.